The collision handlers in this car controller both name their parameter "box". That reads as if a box collider were involved, when they actually receive any trigger collider or collision. Rename the parameter to something neutral and accurate so readers aren't misled, keeping behaviour exactly the same.

OnTriggerEnter takes a Collider and OnCollisionEnter takes a Collision, yet both call the argument "box". The trigger handler checks box.collider.tag against "BusStop". The collision handler checks box.gameObject.tag against "enemy" and box.gameObject.collider.tag against "trafficCar". None of this has anything to do with box shapes, so the name suggests a constraint that isn't there. I'll use "col" in both handlers. It fits either a Collider or a Collision, and it stays short beside the existing tag comparisons.

This is a pure rename. Unity finds these messages by method name and signature, not by parameter name, so dispatch is unaffected. Every use inside each body has to switch to the new name, or it won't compile, and the compiler will catch any I miss. There are no external callers. I'm deliberately not touching the tag checks or the collider access. The crash counting, the bus-stop texture swap and the Invoke timing stay the same. A manual check is enough: play the scene, hit a bus stop, an enemy and a traffic car, and confirm each still reacts as before.